The shared producer identity enum lacks several names that other components already use. The network card equipment (006) refers to a producer for its IP sniff channel, and the 311 RefinementShared code uses names such as BaseProducerId, ProprietaryWCDMA, RefinementComposer, EnterOrExitWhiteListComposer and NorriraCalculation. Without them that code cannot build. Separately, Producer65521 carries a value that does not match its name, and it should.

The enum currently ends at NokiaScanner = 0xE0B1, and none of the names that the 311 RefinementShared code expects are in it. The IP sniffer family already maps several aliases (Sniffer, Tcpdump, DecoderSipReconstructed) onto IPSniffer. My best guess is that the 006 equipment's sniff producer, Calvalin, belongs in the same family, so I make it one more alias. RefinementComposer should also be an alias, of the existing Refinement_Composer, rather than a new value, so the two spellings mean the same producer. For the other four new names I continue the sequence after 0xE0B1. These numbers and aliases are guesses, so I say so in comments next to them. Producer65521 is set to 0xE06D, which plainly contradicts its name, so I give it the value 65521. After that, 0xE06D is no longer used by any member.

Duplicate values are legal in an enum, but ToString and Enum.GetName become ambiguous for aliased values. Anything that prints producer names should probably be checked for that. I also need to confirm that 65521 and the new 0xE0B2 to 0xE0B5 values don't collide with members elsewhere in the enum. Tests should pin Producer65521 to 65521, Calvalin to IPSniffer, RefinementComposer to Refinement_Composer, and check that the new numeric members are distinct.